When a chart is created for a data sheet, the `__Viewer_` entries from ScriptEnvDefinition.txt are applied to the chart by property name, failing silently to a trace line. No chart member is meant to take these settings, so chart creation should stop trying to apply them.

Right now `CreateNewChart` walks every key in `params` and uses `CallByName` with `CallType.Let` to push each value onto the new `ChartViewer`. Any failure is swallowed and only written to `Trace` as a message that the `__Viewer_` key cannot be set. Because the chart exposes no member that should receive these values, this loop either does nothing useful or late-binds into unrelated properties that happen to share a name. That makes chart state depend on whatever text sits in the definition file. It also produces trace noise for every entry that cannot be set.

I am dropping the loop rather than adding a whitelist of allowed properties, because there is nothing valid to allow. I keep the `params` parameter so callers probably need no change, and I add a comment saying chart members do not receive it. After this, `DataSheet`, help settings, `TimerTick` and the first dialog behave as before.

A test should check that passing a non-empty `params` leaves chart properties untouched. It should also check that the behaviour of `ShowFirstDialog` and its cancel-returns-Nothing path does not change.